In the final ledger form, the account lookup is filled without an explicit account type, so it relies on whatever default SetAccountLookUp picks. The lookup should list all accounts, consistent with the confirmation form, so users can pick any account for the ledger.

When frmFinalLedger loads, it calls _Common.SetAccountLookUp(Me.lupAccount, , _CompanyID, _CONN) and leaves the account-type argument empty. Whatever filter the lookup gets therefore comes from the method's optional default, which is implicit and easy to break. frmCofirmac passes the type explicitly, and its enum member is being renamed from ACCOUNTTYPES._ALL to ACCOUNTTYPES.ALL. I want the ledger to say the same thing in the same way, so I will pass Enumerations.ACCOUNTTYPES.ALL. I could leave the default in place, but that keeps the behaviour hidden. I could also copy the fully qualified GARRETRA.Common form, but the existing calls in this file already reach Enumerations in the shorter form, so that will probably resolve.

I still need to check where the default points and whether any other caller uses _ALL. Nothing else in the load routine changes. The lookup and the index button still start disabled after loading. A test should confirm the ledger lookup lists every account type for the company, the same set the confirmation form shows.